When two curves in one pane of the trend graph share a Y axis, which the static trend produces when curves of one unit are synchronised, removing one of them must not take the shared axis away from the curve that stays. Nothing currently guards this. A mistake in the graph's axis bookkeeping could leave the remaining curve pointing at a missing or wrong axis. I want a regression test for this case, so that removing a curve from a shared axis cannot break the other curve's display unnoticed.

The graph class lets me add curves with an X and a Y `AxisFormat`, each identified by a `Key`. When the static trend synchronises curves of one unit, those curves end up with the same Y key and so share one axis. The case I want pinned down is removing one of two such curves. The removal code has to notice that the axis is still in use and keep it. Otherwise the survivor's `YAxisIndex` ends up pointing at a deleted or shifted axis. I still need to read how `RemoveCurve` decides whether to drop an axis. Since only a test changes here, I am locking in the behaviour, not changing it.

The test builds a fresh `UltraWave_Suite.Graph.Graph` and uses a date-typed X axis keyed "X" and a Y axis keyed "dB-P1". It adds "USRMS" and "USPeak" under the same point "P1" with the same points, then removes "USRMS". I need ZedGraph types (`AxisType`, `PointPairList`, `SymbolType`, `GraphPane`, `CurveItem`), so the test file gets a `using ZedGraph` directive. I fully qualify the suite's `Graph` to avoid any clash with ZedGraph names.

The assertions should be exact. `RemoveCurve` returns true. The control's master pane has exactly one pane, and that pane has exactly one curve, tagged "USPeak". The pane has a single Y axis, and the axis at the remaining curve's `YAxisIndex` carries the tag "dB-P1". Checking through the curve's own index, not just that some axis with that tag exists, catches a stale index left behind after removal.